Russian cannot be chosen as the game's language. The options menu offers no Russian button, and the Russian language identifier is wrong, so a Russian device or a saved Russian choice does not give Russian text or the ru-RU culture. Players should be able to pick Russian from the language menu, see it stay ticked, and get Russian strings and number formatting. The league map's details panel should also keep its share buttons to event nodes only: the chest and the gate must not offer sharing, even when a nearby event holds the player's crown.

The menu test for the language picker clicks Spanish, checks that `OptionsManager.GetLanguage()` returns `LanguageId.Spanish` and that "Yes" localises to "Sí", then clicks it again to check it stays ticked. Spanish already works, so the test never touches the broken entry. `LanguageId.Russian` is defined as "French", which means anything keyed on Russian collides with French. The menu built in `BootScenes` also leaves Russian out of its list, so there is no "LanguageMenu/Russian" button to click.

The fix belongs at the source: set `LanguageId.Russian` to "Russian" and add it to the menu list between Portuguese and Turkish. Special-casing the lookup would leave the bad constant for other callers. I want the menu test to exercise Russian rather than Spanish. It should assert the stored language is the plain string "Russian", not the constant, so a wrong constant cannot hide behind itself. It should also check that "Yes" becomes "Да" and that `ServiceManager.cultureInfo.Name` is "ru-RU", so formatting follows the choice. The re-click step should likewise check that Russian stays ticked. The device-language theory in the service tests should switch its unsaved case from German to Russian for the same reason.

In the map test I also want to pin down where the share buttons appear. The route to the chest and the gate passes the time trial, so I set a highscore of 60 on that event with `ProfileManager.SetEventHighscore`. That way the player holds the crown there, and the share buttons have a real reason to exist somewhere on the map. With that set, the details panel at the chest and at the gate must not contain "Details/Share". Whether the panel clears those buttons when it moves off an event node still needs a look. If it does not, the test will catch it.

Alongside this, `LeagueOnlineHighscore` should show empty text when the friend has no highscore, instead of formatting the not-king dialog with no score behind it. The service test can assert that the online score text is "".